The production-order document code has generic local names that hide what they hold. In the update preparation, `riga1` is the header link row used as a template for a zero-quantity movement detail. In the quantity write-back loop, `riga1` again names a different thing, a header evasion detail. SetProssimoNumero also stores its result in a local only to return it. This is part of a wider tidy-up across modules. The goal is clearer names and slightly leaner code, with no change at all in behaviour, SQL, parameters or results.

The code I'm touching has two unrelated locals that are both called `riga1`. In the update preparation, after `base.PrepareUpdate()`, `riga1` holds the result of `Entity.PreparaRigaLegameTesta()`, a `RigaLegamiDocumentoOrdineProduzione`. When `Entity.DettagliMovimentazioneTesta` is empty, it is passed to `Entity.AggiungiDettagliTesta` so a detail with quantity zero gets added. That happens in three places: the `Segno.Positivo` case when lots or serials load automatically or detail movements are not mandatory, the `Segno.Nessuno` case, and the outer else. Much later, a foreach over `Entity.DettaglioEvasioneTesta` reuses `riga1` as the loop variable for a `RigaDettaglioEvasioneCommon`. It builds parameters for the UPDATE that writes `@QtaProdotta` and `@QtaProdottaBase`, filtered on IdDoc, IdRiga, NrDettaglio, NrDettaglioMov and NrDettaglioEvasione.

Nothing is broken. The problem is readability. Someone searching for `riga1` lands in two places with different types and different meanings. The existing comment has to explain what the first one is because the name doesn't. I'll call the first one `rigaLegameTesta`, matching the method that produces it. I'll call the loop variable `dettaglioEvasioneTesta`, matching the collection it iterates. The comment about it being the template for a zero-quantity detail stays, reworded around the new name and wrapped.

In `SetProssimoNumero` I'll return `dataLayer.SetProssimoNumero(db, this.Entity)` directly instead of going through `numerazione`. I'm keeping the `dataLayer` local because the CreateDataLayer call reads better on its own line. The same kind of cleanup is happening elsewhere in this pass:
- `dataParemeters` becomes `dataParameters`, and dead initialisations go, in GetMaxQtaPFProducibilePerFasiLavorate.
- `param1` gets renamed in the configuration-rule deletions.
- Redundant `(object)` casts on DataParameter values are dropped in the browser filters.

I'm deliberately not going further. I could extract the repeated `AggiungiDettagliTesta` calls or restructure the sign switch, but that would mix logic changes into a rename and make review harder. Declaration order and call order stay exactly as they are. In particular, `PreparaRigaLegameTesta()` is still called before the count check on `DettagliMovimentazioneTesta`, whether or not its result is used, so any side effects of that call keep the same timing. The SQL string, parameter names, DataType values and the order of `db.ExecuteCommand` calls in the loop are untouched.

The edge cases are mostly about the rename itself. The new names must not shadow or collide with anything already in scope in those methods. I still need to check that no field or other local named `rigaLegameTesta` or `dettaglioEvasioneTesta` exists there. The loop variable is scoped to the foreach, so it can't leak into the surrounding code. Every reference to the old names inside each scope has to be renamed. If one is missed, the build should fail loudly rather than silently bind to something else.

No other code depends on these names, since they are locals. For tests, existing behaviour is what needs pinning. First, saving a production order with no movement details should still produce one zero-quantity header detail under the same sign and setting combinations as before. Second, evasion details should still update the produced quantities on the linked rows with the same values. Third, the next document number should still be assigned and returned. Any existing tests around these paths should pass unchanged.